When a fresh cached application instance opens a memory whose records were already written and stored by another cached instance, reads through the new instance fail or miss the stored data. The new cache should pick up the stored copies so reads work across instances without duplicating records.

Today the engine normalises the app and memory names and then creates an empty list in `_eeCache.cache` when the app key is missing. A second cache instance over the same stored copies therefore starts from nothing. It never sees records a previous instance stored, and a record that another instance already stored can be added again instead of replaced. My plan is to read the stored copies first, via `_eeCache.SyncStoredCache(app, mem)`, right after normalisation and before the key check. Treating a missing key as an empty cache is the shortcut the current code takes, and it is exactly what breaks this case.

The test writes one record through one cached `App` and reads it back through a separate, newly built cached `App`. It asserts that the read succeeds, reporting the joined errors on failure, and that the first area has address 1. It runs against MySQL and PostgreSQL.

The cache files are probably kept per application name. Because of that, the example program should use a separate application name for each backend so the two backends don't share stored copies.